The PDF importer carries dead code that clutters it and draws unused-code warnings. The `SkipToken` helper next to `SkipSpaces` and `PeekToken` is never called. The ToUnicode CMap parser's `Add` helper takes an `addr` argument that every call passes as `1` and the body never reads. I'd like both removed so the parsing code only says what it actually does. Glyph-to-Unicode mapping from `bfchar` and `bfrange` blocks must behave exactly as it does today.

The tokenizer helpers are `IsDelim`, `SkipSpaces`, `PeekToken` and `ReadNumber`, plus `SkipToken`, which skips whitespace and then a run of non-delimiter characters. Nothing calls `SkipToken`; callers use `PeekToken` or advance the index themselves. In the ToUnicode parser, `Add(map, src, dst, addr)` returns early on an empty destination, parses `src` as hex into an int code, and goes on to fill the dictionary. The `addr` value plays no part in that. The `bfchar` loop and the array form of the `bfrange` loop both pass `addr: 1`. It looks like an unfinished idea, perhaps about how many bytes the source code takes, that was never wired in.

I could try to give `addr` a meaning, but the map is keyed by a plain int and nothing downstream asks for code width. Deleting the parameter is simpler and honest, and it leaves the mapping logic unchanged. The change is to drop `SkipToken`, remove `addr` from `Add`'s signature, and strip the `addr: 1` named argument from both call sites. Before deleting, I'll search the rest of the class for any other `SkipToken` or `Add` caller, such as the plain start/end/dest `bfrange` form. Any call still passing `addr` would stop compiling.

Behaviour should not change. A test that parses a small CMap with a `bfchar` block, a range with a single destination and a range with an array destination should return the same dictionary as before. It should also check that empty `<>` destinations are still skipped and that consecutive array entries map to `k + i`.